The check for new notes on linked bug tracker issues loses and duplicates notes. Running the check on something narrower than a whole project, such as a single item or folder, moves the project-wide "last checked" time forward, so issues outside that scope never get the notes posted in between. Notes posted while a check is running can also be skipped, because the recorded times are taken when the check finishes. Every note should be appended exactly once, whatever scope the check runs in. Missing or repeated notes in test case descriptions make the imported history unreliable.

Right now the outer check method reads lastCheckDateForModifiedBugTrackerIssues into lastCheckDateOfIssue and calls doCheckForModifiedBugTrackerIssues. When that returns, it sets the field to DateTime.Now, whatever contextItem was. Inside the loop over bugTrackerItems, a note is appended when bugTrackerNote.Date >= lastCheckDate. When anything changes, MarkAsImported is called on both the description and the bug tracker aware object, and it stamps SettingsKeyBugTrackerImportDate with DateTime.Now.

There are two separate causes. The first is scope. The field applies project-wide, but a check run for a narrower contextItem only visits part of the items, and it still moves the field forward. Every issue the narrow check did not touch then loses its notes from that window. The second is timing. Both the field and the per-object import date are taken after the notes are read, so a note posted between the read and the stamp ends up older than the recorded date and is never picked up.

For scope, I will advance the field only when contextItem is a Project. That stops narrow checks from losing notes elsewhere, but it brings a duplication problem. After a narrow check, the project date stays old, so a later project check would append the same notes to the owners the narrow check already updated. Each owner already stores SettingsKeyBugTrackerImportDate, so per owner I can start from whichever is later, that import date or lastCheckDate. A separate per-owner "last checked" setting would also work, but the existing import date already means "notes up to here are in the description", so I would rather not add a new setting.

One detail matters here. Several bug tracker items can belong to the same owner, and MarkAsImported updates that owner's import date partway through the loop. If I reread the date for the second item, it would already be set to this run's time, and that item's notes would be skipped. So I read each owner's start date once, before anything is marked, and cache it in a dictionary keyed by Type and ID. For timing, I capture one notesQueryDate before any notes are read and give it to MarkAsImported through a new optional parameter. The parameter falls back to DateTime.Now, so other callers keep their current behaviour. The project-wide date uses the start time of the whole check for the same reason.

Edge cases: if an owner has no import date yet, ConvertHelper.ToDateTime probably returns a minimum value, so lastCheckDate wins, but I should confirm how it handles a missing value. The comparison stays inclusive. A note stamped exactly at a boundary can therefore appear again, and I accept that over losing it. Clock differences between the tracker and the local machine stay as they are. I also need to check whether the outer method is called with other context types that should count as project-wide.

Tests should pin down these cases. A non-project check leaves lastCheckDateForModifiedBugTrackerIssues unchanged. A project check sets it to the time the check started, not the time it ended. A project check after a narrow one does not append notes again to owners the narrow check already updated. A note dated during a check is picked up by the next check. Two bug tracker items with the same owner both have their new notes appended in a single run.